When the default publisher is not allowed to write to the event log, the follow-up report of that failure is never written. The republish call throws before writing anything, so the failure goes unrecorded. The failure should reach the publisher's file log, and the message should name the event log that refused the write.

In the catch block that handles a failed event log write, the code wraps the exception in a ResultsInformation built from the RES_DEFAULTPUBLISHER_EVENTLOG_DENIED resource. It then republishes that object through its own IExceptionPublisher.Publish with null configSettings. As the existing comment says, a null configSettings makes Publish throw ArgumentNullException before anything is written, so the denial never reaches the file. The loop guard still holds: ResultsInformation takes only the file branch of Publish, so it does not come back here.

My fix builds a NameValueCollection holding the publisher's own m_fileLogName and m_eventLogName under ATTRIBUTE_FILE_LOG_NAME and ATTRIBUTE_EVENT_LOG_NAME, and passes it to Publish. I also run the resource string through string.Format with m_eventLogName, so I need to check that the resource has a {0} placeholder. A test should force the event log write to fail and check that the file log gets the denial message, with the log name in it and no ArgumentNullException.